The quote editor tests don't exercise the quote form the way a user would. The two-line quote test adds its lines by calling SaveQuoteItem directly with a prepared item form, so the Add New Item button and its dialog are never run. The tests also assume customers 1 and 2 (Acme Supplies, Blue Sky Traders) already exist in the fresh database, when they should set those customers up themselves. The quote tests should add lines through the toolbar and seed their own customers, matching the invoice tests, so that a regression in the real click path gets caught.

Right now AQuoteWithTwoLinesSavesAndReloadsWithItsTotal opens the quote, clicks Edit, and then calls fQuote.SaveQuoteItem(0, …) twice with a frmInvoiceItem built in code. That is what Add New Item does once its dialog closes with OK, but the button handler and the dialog itself never run. The conversion test and the new-from-customer test rely on customer 2, Blue Sky Traders, and the first test probably relies on a customer too. None of them creates these customers; they start from TestDatabase.Fresh() alone.

The invoice tests already fill the item dialog through a timer that watches for the form, and that dialog-answering helper now lives in TestDatabase as Answer, AnswerItem and Rethrow. TestDatabase.Customers() creates category Trade and the two customers. So I won't keep a private copy of the dialog-answering code here. I'll write a small shared AddItem that arms AnswerItem, clicks fQuote.ToolStripButton2 (the quote form's Add New Item button; the name doesn't say so, so I'll note it in the summary), and then calls Rethrow. That way a failure inside the dialog surfaces only after ShowDialog has returned. Arming before the click matters because the dialog is modal and PerformClick blocks until it closes.

Each of the three tests gets TestDatabase.Customers() right after Fresh(). The call has to come before anything reads customers, such as the dashboard or frmCustomerDetail with CustomerID 2. Fitting is passed as not taxable, which matches the old object that left Taxable at its default. The test should keep pinning lblTotal at 67.5 after the two adds, the same value the direct calls produced. It should also keep the reload check, which now covers lines that came in through the real button path.